The scroll view content list misbehaves in three ways. Removing the only remaining cell leaves broken prev/next links behind. A removed cell can stay in the visible set and still be treated as on screen. After a cell's width or height is changed at runtime, visible cells stop getting their content refreshed on later scrolls. All three should work without needing a full refill.

In RemoveCell I read cell.prev and cell.next and then relink the neighbours. When the list holds only one cell, that cell points to itself, so next is the same object as cell. Relinking would then write the removed cell back into its own neighbours. I'll detect that case with a ReferenceEquals check and treat prev and next as null. The removal path that calls RemoveCell then runs ReCalCellList and ResetCellList, but it never takes the cell out of mVisibleCellList. That leaves a stale entry which the layout pass can probably still walk, so I'll remove it from that list explicitly.

The width and height setters clear isUpdateCell so that WrapContent repositions and resizes nodes without calling UpdateCell. Nothing sets the flag back afterward, though. The comment in WrapContent claims it is restored at the end of the pass, and that isn't true. Rather than changing WrapContent, I'll restore the flag right after the call in both setters and correct the comment to match. Tests should cover three things: removing the sole cell leaves no self-links, a removed cell is absent from the visible list, and UpdateCell fires again on the scroll after a size change.